On a series detail page, Play does not reliably start the episode that its label names. It starts the first listed episode, or whatever episode's versions happened to load last. After switching seasons, version state left over from the old season can also drive Play. Play should always start the named episode.

Today the play path loads versions only when `versionsReceived` is false, and then only for `detailEpisodes.FirstOrDefault()`. If versions were already received for another episode, Play uses them. That happens when the user browsed versions or when the loaded episode is not the one the Play label names. Choosing a season bumps `episodeRevision` and clears `detailEpisodes`, and the season chooser empties the versions list. But `versionTarget`, `versionsReceived` and `versionRevision` stay as they were, so stale versions still look valid.

I'll keep the labelled episode in a new field, `playLabelEpisode`. Play will pick that episode, or the first listed one when the label names none, and it will reload versions unless `versionsReceived` is set and `versionTarget` equals that episode. In the season switch I'll reset the version state next to `episodeRevision++`, so any in-flight version load is also discarded. Whatever sets the Play label still needs a look so that it fills the field. A test should pin down two things. Selecting a version alone must not enable Play or start playback. After a season switch, Play must load versions for the labelled episode.